After the first battle in the guided tutorial dungeon, the victory screen does not show the tutorial's own rewards. It should show the scripted tutorial experience, 200, and its OK button should continue the tutorial flow, the same way the real client behaves. The test walk should also check the shown reward, not just that an OK button exists.

The win screen the tutorial opens, pnl_battle_result_win, probably carries both GuiTutoResultWin and the regular ScBattleResultWin. GuiTutoResultWin's Awake hooks btn_ok and adjusts the raid and guild PvP groups. ScBattleResultWin probably still runs its own setup too, filling the labels from the normal battle result and wiring its own OK. That would explain the wrong rewards. I want the tutorial screen to own the panel completely, so in Awake I destroy the ScBattleResultWin component before wiring anything. The alternative is to guard ScBattleResultWin against tutorial mode, but that spreads tutorial checks into the regular result code, and the tutorial copy is already its own script. I still need to confirm that nothing else on that prefab needs ScBattleResultWin to exist.

In TutorialJobTests, the first btn_decision step currently only expects the dump of pnl_battle_result_win to contain btn_ok. I'll change that expectation to lbl_exp [UILabel] "200". This pins the reward value, and since the next step still presses btn_ok and expects pnl_dungeon at "75%", the tutorial's OK path stays covered. I'll leave the second battle's step, with Kobold, checking only btn_ok.